The column shear check in CortanteDoPilarLivre is hard to read and review because its local names say nothing about what they hold. Names like diametroFor, Depthnum, BreadthDnum, Vrd2num, Vrd2num3 and aux hide which quantity is the cover d', which is the effective depth in the strong or weak plane, which is the strut capacity for each plane, and that aux is really the concrete contribution Vc. The wanted outcome is that the names match the engineering quantities and the project's Portuguese style, so the calculation can be checked against the code. Results and report text must stay exactly the same.

Right now the loop over estribosComerciais computes Altura(ramo.Diametro) into diametroFor. It then subtracts that value from s.H and from s.B to get Depthnum and BreadthDnum. It builds two strut capacities, Vrd2num with s.B·Depthnum and Vrd2num3 with s.H·BreadthDnum. Inside the per-plane loop, the concrete contribution lives in a variable called aux. It starts at 0, is set only when e.Nd > 0, and is capped at 2·Vc0. After that it feeds asw, vcArmadura and the ContaAsw text. The arithmetic is fine, but the names are misleading. diametroFor is not a diameter, it is the d' offset. Vrd2num3 suggests a third variant when there are only two planes. aux hides that it is Vc, even though the nearby comment and the report string both say "Vc".

There is no bug to fix. The issue is readability in a piece of code someone has to check against the code provisions. The planos table already says in its own comment that VForte uses bw = b, d = h − d' and VFraco uses bw = h, d = b − d'. So the clearest move is to name the variables after that comment: dLinha for d', dForte and dFraco for the two effective depths, and vrd2Forte and vrd2Fraco for the two strut capacities. aux becomes vc. That lines up with the "Vc = {..}" text in ContaAsw and with the comment that explains why it stays zero under tension or zero axial force. I'll update that comment so it names vc too.

I thought about going further. I could drop the precomputed locals and compute d and Vrd2 inside the tuples, or hoist the Vrd2 formula into a helper. I'm holding off. Those values don't depend on the combination, so keeping them outside the inner combination loop avoids recomputing them. A pure rename also keeps this step easy to verify. Renaming the tuple fields (Vsd, Msd, Bw, d, H, Vrd2, Descrição) isn't needed, because they already read well.

Things I must not change while renaming: the tie-breaking tolerance in asw > maiorAsw - 1e-15, the Msd > 1e-9 guard that gives 2·Vc0 when there is no moment, the Vsd <= 1e-9 skip, and the GamaFParaM0 expression repeated in the report string. The report string's format specifiers must stay exactly as they are, so any text comparison keeps passing. The order of the two planes matters because ties go to the last plane checked. I keep the forte entry first and the fraco entry second.

The names are local to this method, so no callers change. The same kind of cleanup is wanted in a couple of other places in the project. One is a list in a model record that collects groups in use. Another is the list of results built with the notional force in the analysis assembly. Those are separate edits with the same goal and no change in behaviour.

For tests, the existing shear-check results should be enough to prove nothing moved. I'd still want to pin down a few cases. One is a section with B ≠ H, so that swapping the strong and weak depths or strut capacities would show up in Vsd/Vrd2. Another is a compressed case with zero moment, which should report Vc = 2·Vc0. A tensile case should produce the "(tração: Vc = 0)" suffix. Last is a tie between the two planes, where the reported ContaAsw should name the weak plane.